Several test classes carry their own private copies of the same two helpers: one that starts a new game with saved progress written before the main menu reads it (with the first map visit's story marked as seen), and one that reads back a saved value as the `prefs` command prints it. One class keeps a variant that can also sign in. The copies are already drifting apart. Every test class should use one shared way to do both, so that a fix or extension happens in one place. Test behaviour stays the same.

In this test class, a private static `With` builds a `new Game()`. On the host it then sets `Story` to 1, writes each given pair with `PlayerPrefs.SetInt` when the value is an int and with `SetString` of its text otherwise, and calls `PlayerPrefs.Save()`. A private static `Pref(game, key)` runs `prefs <key>` on the game, trims the output, splits it once on " = " and returns the right-hand part. The gate tests have their own `With` and `Pref`. Another class has a `With(bool signIn, ...)` that passes `signIn` into the `Game` constructor and probably repeats the same body. That makes three copies of one idea.

Since `Pref` always takes a `Game` first, and `With` always returns a `Game`, both belong on `Game` itself. `Pref` becomes an instance method next to `Screen()`, which already wraps a command the same way. `With` becomes a public static factory on `Game`, so callers write `game.Pref("...")` and `Game.With(...)`.

I could put the helpers in a shared static test-utility class, or in a common base class for the test classes. A base class would tie every test class to one parent just to share two methods, and a separate utility class adds a place to look that has nothing to do with running the game. `Game` already owns `Run`, `Screen`, `ToMainMenu` and `ToMap`, so writing prefs at the intro fits there. For signing in, I keep one real body taking `bool signIn` plus `params` pairs. A `params`-only overload forwards with `false`, so the callers that never sign in keep their short form, and the oblivion-portal and collaboration tests pass `true` or `false` as they do now.

Edge cases. With the two overloads, a call such as `Game.With(true, (...))` must bind to the bool overload. A call with only tuples must bind to the other, because a tuple cannot convert to `bool`, so that should resolve cleanly. The old local `With` here called `new Game()` with no arguments, and the shared one passes `signIn: false`. I still need to check that `false` is the constructor's default, so these tests start the same way. `Pref` indexes `[1]` after the split, so it throws if the output has no " = ". Tests compare against "(none)" for unset keys, so the command probably prints `key = (none)` rather than nothing. I keep that parsing exactly as it is.

Every caller changes. In this class, the daily and weekly event tests, the story and tutorial tests, and `SkipLevel` switch to `Game.With` and `game.Pref`. The gate tests and the collaboration, oblivion-portal and quest-row tests do the same. Each class then drops its local copies. `Click` and the drag helper stay local, since they are specific to the map. `Game` needs `PlayerPrefs` available, and the other unshown files with their own copies still need a look so that none is left behind.

No behaviour is meant to change, so the existing tests are the check. The daily event paying 50 coins and raising `DailyLevelsNumber` to "20", `SkipLevel` writing "1" and "0" for the star prefs, and the collaboration slots reading "Merc" and then "(none)" all go through the moved helpers. If they still pass, the shared `With` still writes prefs before the main menu reads them, and `Pref` still parses the same way, including for unset keys.